In the resource system's default implementations, several methods use generic local names like text, current, oldValue and fileStream2. This makes the path-matching, folder-naming and base64 conversion logic hard to follow. Rename these locals to describe what they hold, with behaviour left exactly as it is.

TryGetConverterForFile lowercases fileInfo.Path into a local called text. It then walks _sortedPathPatterns with a loop variable called current and returns the first binding whose pattern prefixes the path. The comment already explains that the patterns are sorted by descending length so the longest prefix wins, but the names hide which string is the path and which is the pattern. I'll rename them to path and pathPattern. The same problem shows up in the folder-name builder (text, oldValue) and in Base64FileConverter (text for the temp ".enc"/".dec" path, fileStream2 for the source or temp stream). Those become folderName, serviceWord, tempFilePath, sourceFileStream and tempFileStream.

This is a rename only. I'm not touching control flow, ToLower, StartsWith, the Replace loop, the buffer size or the delete-then-move order. The new names must not shadow fields or other locals. In particular, path in the folder-name builder already exists for the combined result, so that local needs a different name. Existing tests should pass unchanged, and no new test is needed beyond a build.